The admission application attachment model no longer builds cleanly against the shared `Utils` helpers. Its create and update routines pass the short-string flag to `Utils.valNull` by the argument name `shortString`, and that name probably no longer matches the helper's parameter. Other generated models have the same kind of problem and are being brought in line. I want this file to compile against the current helper and to produce exactly the same column lists, values and SET clauses as before. The numeric, foreign-key, user-id and flag columns must still be treated as short strings.

Today the create path builds `columns`, `values` and `colValueList` for each field, and adds to `paramValueList` for only some of them, such as `AdmissionApplicationFK`. It sends non-string fields through `Utils.valNull(...ToString(), shortString: true)`: `AdmissionApplicationFK`, `FileSize`, `AttachmentType` and `CreatedBy`. `AdmissionApplicationFK` is formatted with the invariant culture; the other three use plain `ToString()`. The update path fetches `currentRecord` through `ValidateExistingData`. It runs the same `valNull` call over both the incoming and the stored value and appends `[Column]=@value` to `setClause` only when the two strings differ. That covers `AdmissionApplicationFK`, `FileSize`, `AttachmentType`, `UpdatedBy` and `IsDeleted`, all with the named flag. Text fields such as `Filename`, `MimeType` and `Notes`, and the `UpdatedOn` date string, call `valNull` with a single argument.

The cause is the named argument. The helpers have been consolidated under `Utils`, and sibling files are dropping named arguments such as `_TableName:`, `_QUERY:` and `filter:`. That suggests the helper parameter names changed, or may change again. A call written as `shortString: true` binds by name, so it breaks as soon as the parameter is called anything else, even though the position and meaning are the same. I still need to look at the current `valNull` signature to confirm the exact reason, but the fix holds either way.

I'm passing `true` positionally rather than renaming the argument to whatever the parameter is called now. Positional binding only depends on the flag staying the second parameter, and that is how the rest of the codebase already calls it: the NqrBankNo update in another model uses `Utils.valNull(..., true)`. Renaming would just tie this file to the next rename. A wrapper or a local alias would add indirection to a file that is plainly generated in a repetitive pattern, for no gain.

The main edge case is overload resolution. If `valNull` has an overload whose second parameter is not a bool, the positional `true` has to bind to the same overload the named call did. I'll check that there is only one two-argument form taking a bool second. Since nothing else changes, the generated SQL fragments should be byte-for-byte identical. That matters for the update diffing in particular: `paramValue` and `currentValue` are both built with the same call, so they stay comparable. The one-argument calls for the text fields and `UpdatedOn` are left exactly as they are.

Nothing else in this file needs to move. The same mechanical edit is needed in every other generated model still using `shortString:` by name. A project-wide search for that token should find the rest, alongside the `Static.` and `Misc.Null` replacements going on in parallel. Whatever generates these models should probably be adjusted too, or the next regeneration will bring the named argument back.

For tests, a build success is the first check. Beyond that, I'd pin down that a create for a sample attachment yields the same `columns`, `values` and `colValueList` strings as before. I'd also check that an update differing only in `FileSize` or `IsDeleted` produces a single matching `setClause` entry. An update with no differences should still return null.